The Idol Smith recipe registration loop is hard to read. Its local names do not match what they hold. The loop over "Weapon" and "Armor" calls its variable `copy`. The upgrader idol's prefab is `and`. Each cost entry is a `lump`, and the material's prefab is `mg`. Anyone reading or changing the recipe setup has to work out what each name stands for. The names should describe their contents. Behaviour must not change: the same recipes, names, costs and log messages.

The loop runs over each entry in `Costs` and over the kinds "Weapon" and "Armor". It looks up the prefab "Upgrader" + key + kind and takes its `ItemDrop`, then builds a `Piece.Requirement` list from the material rows, each a name and an amount. One missing material sets `reqs` to null and skips that idol's recipe. The recipe is named "Recipe_EST_Upgrader" + key + kind. The logic is sound. The trouble is the names. `copy` is the kind, `and` is the idol prefab, `lump` is a material row and `mg` is the material's prefab. None of them says what it holds, so each line takes extra decoding.

I'll rename them to `kind`, `idolPrefab`, `material` and `materialPrefab`. `idol`, `item`, `reqs` and `r` already read well enough, so I leave them alone. I'm also not restructuring the loop, for example by pulling the material lookup into a helper. A pure rename keeps review trivial and rules out any change in behaviour. The same kind of cleanup is going on elsewhere, with `toEmpty`, `tw` and `i2` being renamed, so a small, uniform rename fits.

Every use has to be caught. `kind` appears in the prefab lookup, in the "no Upgrader" info log and in the recipe name. `material[0]` and `material[1]` appear in the lookup, the warning and `int.Parse`. If I miss one, the build fails rather than misbehaving, because the old names no longer exist. The new names must not clash with anything else in scope. I should check whether a `material` or `kind` is already declared in the enclosing method.

A test should confirm that the recipe names, requirement items and amounts, and the log text come out exactly as before. That includes the case where a missing material drops the whole recipe.